In the collision code, several local variables and fields have unclear or misspelled names, such as temp, point2PoY, z, ncp, _tempColliderTree and _mainSphereTransfomed. They make the intersection and collider-management logic harder to read. Rename them to say what they hold, with no change in behaviour.

In this BoundingLine file, the Intersects(BoundingLine) overload passes a local called temp as the out argument and returns it. That value is the intersection point, so I'll call it intersectionPoint. The two rectangle checks walk x from left to right and compute a y on the line. One names that y point2PoY and the other names it z, even though both hold the same thing. I'll call both pointY. The comparisons stay exactly as they are: the first check is inclusive (>= top, <= bottom) with i <= right, and the second is strict with i < right. Only the names change.

The same pass fixes neighbouring files. _tempColliderTree becomes _pendingColliders, ncp becomes otherNpc, and the misspelled _mainSphereTransfomed is corrected, including every comment that mentions them. All of these are private or local, so nothing outside these files should need updating. The existing intersection tests should still pass unchanged, which is the check that behaviour did not move.